The bill-flag child form fails on first use because its flag collections and page-size value are never set before they are read. Flag handling should work on a fresh form without null failures, and paging should use a sensible maximum. Unused or conflicting namespace imports should also go.

Right now the form declares AllAddedFlags and AllFlags as bare ArrayList and Hashtable fields with no initializer. MaxPageSize is a plain int with no initializer, so it defaults to 0. Any code that adds to or iterates these collections before something assigns them probably throws a null reference. A zero page size makes any paging math meaningless. Initializing them at the declaration is simpler and safer than hunting down every constructor or load path. I'm giving MaxPageSize a default of 500. I still need to check whether any code later reassigns these fields and relies on them starting as null.

The using directives for TelmeMex.Presenter.SessionHandle and TelmeMex.Services.Entities should go. The file already imports DalteTor.TelmeMex.Services.Entities, and inside the DalteTor namespace a bare TelmeMex probably resolves ambiguously. The sibling forms are moving to global::TelmeMex qualification for the same reason. A test should open the form fresh, add and iterate flags without an exception, and confirm paging uses 500.